Nothing checks that the application's About command actually opens the shell's About window. If the shell stops responding to that command, the About window silently stops appearing and no test notices. A test is wanted that runs the command against a real shell view model and confirms that its About window ends up open.

The shell view model takes a region manager, the settings service, a module manager, the event aggregator and a logger. It presumably hooks into ApplicationCommands.ShowAboutCommand to open its About window. I can't reach it through the Bootstrapper in tests, because its ConfigureContainer names the Shell window and Mono cannot load that. So I construct ShellViewModel directly. TestApp's container already mirrors the Bootstrapper's registrations, and I resolve every dependency but the module manager from it. For the module manager I use StartupModules().For(app).

One edge case is the update check. If it later reaches this shell, it could start loading modules. To keep that quiet, I load UpdateModule once up front, so a later check does nothing. The test then executes the command with a null parameter. It should pin down one thing only: the shell's About window state becomes Xceed's WindowState.Open.